The cached-catalog test for a part's host import checks the contract name, type identity, cardinality and importing member, but not where the import says it came from. Diagnostics rely on that origin, so the test should confirm the import points back to its owning part.

Right now the test builds a part from a lazy type that throws if it is ever evaluated. It passes the result of PartOf straight into ImportsDefinitions0.cc and then checks the single ContractBasedImportDefinition it gets back: ContractName and RequiredTypeIdentity are the ICompositionHost name, cardinality is ExactlyOne, and the importing member is a property. Because the part is never kept in a variable, there is nothing to compare against, so the import's ICompositionElement.Origin could be null or some other object and the test would still pass. That origin is what error messages use to name the source part, so it needs pinning down.

I will store the ComposablePartDefinition in a local, pass that local in, and assert with Assert.Same that casting the import to ICompositionElement gives back that exact instance. Reference identity is the right check, because equality could pass for a copy. The existing check that partType.IsValueCreated is false stays, so reading Origin is also confirmed not to force the lazy type.